The upgrade tests cover thread colour search, inventories and favourites, but several behaviours that must survive the split between the system and user databases are not checked. A colour search when no brand is included in either database should return nothing. A thread added to a new inventory should get an id past every stored one, not one based only on that inventory's own list. An inventory should be found by name in the user database. Changing a favourite to a new id under a name already in use should add it under the new id and leave the named one as it was. These need coverage so regressions show up.

The existing tests stop short of some edges. The colour search test loads threads near "200,20,40" with a tolerance of 80 and checks the best matches, but only with brands included. The inventory test removes an inventory and checks the surviving INVENTORYTHREAD rows, and the favourites test copies and removes favourites. None of them checks how ids are assigned when a child list is loaded on its own, how a name lookup reaches the user database, or what happens when a favourite is changed to an id that does not exist under a name that does.

The riskiest of these is id assignment. When I call LoadByInventory(500002) for a fresh inventory, that list is empty. If the next ITID is worked out from the loaded list alone it comes out as 1, and 1 is already taken by a row belonging to 500001. The same applies to LoadByFavorite(700) and FTID. So the assertions I want are that the new inventory thread lands with ITID 3, after the stored 1 and 2, and the new favourite pair with FTID 4. Those numbers come from the rows already in the user database at that point in each test, so I need to add these steps after the earlier steps that leave those rows behind, not before.

For the colour search I need to turn off BRANDISINCLUDED in both databases. The program's EOSSystem.accdb gets it through Suite.Sql, and the user database through UserRows, which probably just runs the statement as well as querying. Clearing only one would leave the merge able to find included brands in the other, and then the zero-row assertion would not test what I mean. I put this at the end of that test so the earlier matches still run against included brands.

For favourites, Change(700, "Fall", …) with notes "cool" should add a row with id 700 while 500001 "Fall warm" stays unchanged. Reading back FAVORITEID, FAVORITENAME and FAVORITENOTES ordered by id pins down both rows at once. Since the test ends by asserting both FAVORITE and FAVORITETHREAD are empty, I also have to remove 700 alongside 500001 before saving. Otherwise that final check would fail for reasons unrelated to removal. For inventories, Load("Travel kit") should return INVENTORYID 500002, which shows that a name lookup reaches rows that exist only in the user database.

These are all test additions. I expect the production code to already behave this way. If any assertion fails, that points at the id or lookup logic in the classes under test, and I would look there rather than adjust the expectations. The checks should name exact ids and full row contents, so that an off-by-one or a row written to the wrong favourite or inventory cannot pass.